Under Mono, the port/connection dialog (FrmPortCom) does not close once a connection attempt finishes, whether it succeeds or fails. The window stays on screen, so the user cannot move on even though the connection state has been settled. The dialog should close on success and after errors, as it does on Windows. The grid header and cell styles set up in this form should also keep the grid's existing font and other settings, not start from an empty style.

In FrmPortCom the connect handlers set fClose = True and call Me.Close() in several places. These are the success branches and the Catch blocks that run COM_Close first. The form is probably disabled while the link is being opened. On Windows, Close works on a disabled form. Under Mono it is ignored, so the dialog is left open. The simplest fix is to set Me.Enabled = True just before each of these Me.Close() calls, with a comment explaining why. I could re-enable the form in a Finally block instead, but that would also re-enable it on paths that deliberately keep it disabled or that close it later. A targeted line keeps the existing flow the same. FrmCom has the same pattern in its Else branch, where Ret_Renamed is true, and needs the same line. The failing branch there already sets Enabled = True.

While I'm in this form, I'll look at the two DataGridViewCellStyle objects. They are built from an empty constructor. One is then assigned as the grid's DefaultCellStyle, and the other is probably used for the dvgSelectAmp headers, but I'll check where it ends up. An empty style has no font and no inherited settings, and Mono seems to handle that worse than Windows does. Copying from ColumnHeadersDefaultCellStyle and from .DefaultCellStyle keeps the inherited values and changes only the colours, alignment and wrap mode that the code sets explicitly.

These close paths are hard to unit test because they need a real form and a drive link. The drive-link tests cover the layer underneath: opening a port, reading back a written parameter, handling an axis that gives no reply, and staying offline when there is no drive on the port. I'll check the dialog close by hand under Mono, on both the success path and the exception path.